The Excel export in the EOL testing view fails at the header styling step. It assigns a System.Drawing.Color straight to the header range's fill color, which Excel interop does not accept. The header row (columns 1 to 12) should get the light purple fill, and the export should finish normally.

At present the export writes the header strings into row 1 and sets that row to bold. It then takes the range from Cells[1, 1] to Cells[1, 12] and assigns the result of ColorTranslator.FromHtml("#B6A2Fe") to Interior.Color. That result is a System.Drawing.Color struct. Excel's Interior.Color expects a numeric OLE color value (BGR order packed into an int), not a .NET Color object. So the assignment through COM either throws or does not give the intended fill. This probably stops the export before any data row from row 2 onward is written.

The smallest fix is to wrap the parsed color in ColorTranslator.ToOle. That yields the int Excel wants and handles the byte order correctly. Computing RGB by hand would be more error-prone, so I'll avoid it. The lowercase "e" in the hex string parses fine. A test or manual check should confirm the export completes and that cells A1:L1 get that purple fill, not a swapped-channel color.